No test covers how party members are used on a place point in Fifth_Game. A saved game loaded with two members can select one, but nothing checks that the selection shows in the member panel. Nothing checks that a member who cannot do the job gets its joke line, or that the right member solves the point. A regression in that flow would slip through.

GameTests already drives the player build through PlayerRun, with a written SaveData, a list of commands and marks that split the output into looks. Another test here, for the grass puzzle, builds its start state with a helper, Saved, for Scene1. I write the SaveData by hand instead. I need Fifth_Game on Coast/Scene2/Local2 and two member slots, hitomi_private and konauka, and the helper probably does not set member slots. Then I load with "--load" and wait 1.

The test should pin down three looks. After clicking hitomi_private, MemberSlot1's Waku reads "（選択中）". Clicking click1 with her selected gives the PlaceMessage "ひとみの力では開かない。" and plays "sound hammer". Then I click hitomi_private again, presumably to deselect, select konauka and click click1. That gives "こなうかに頼んだ。", and konauka is still present in the MemberPanel. That last check covers the edge case that using a member on a point does not remove her from the party. The message texts come from the game's own data.